In DoCheckAnimatorCurrentStateName, the local Animator variable is named `a`. It is hard to read and easy to confuse with nearby locals like stateInfo, go and i. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method resolves the owner target, fetches its Animator only when the GameObject is non-null, and skips all work when no Animator is found. That skip leaves intVariable at its previous value, as the comment says. It then reads the current state info for layerIndex.Value and loops over compareTo. The single-letter `a` holds the component through all of this. It is declared, assigned inside the null check, tested, and used once for GetCurrentAnimatorStateInfo. I want to rename it to `animator`, the usual name for this type.

This is a pure rename inside one method, so all four uses have to change together, and nothing outside the method refers to this local. I'm not restructuring the null checks. For example, I'm not folding the GetComponent call into a conditional expression, because I want the "no target, no change" path to keep its obvious form. No test change is needed. The existing behaviour should be unaffected: a missing target or a missing Animator leaves the result untouched, and a present Animator drives the comparisons.